The start scene's UI offers no HUD for cut-scenes that shows only the pause button. During a set piece like the second level's boulder chase, the game should switch to a stripped-down HUD that lets the player pause and nothing else. Once the scene ends it should return to the full HUD. Pausing from that stripped HUD must behave exactly like pausing from the normal one.

The UI built here has four menus under menuManager: the title, settings, the HUD and the pause menu. The HUD's PauseButton calls pause's Pause and pushes PauseMenu. The level set pieces now put a CutSceneHudController on the boulder chase. That component probably switches to a menu named "HUDPauseOnly" and back to "HUD" after its timeout. No menu by that name exists, so the switch has nothing to land on. The test expects CurrentMenu() to be "HUDPauseOnly" when level 3 starts and "HUD" five seconds later.

I'll add a menu named HUDPauseOnly that holds only a PauseButton at the same position as the HUD's. I'll build the two pause listeners once, as an Invoker.Listener array, and hand it to both buttons. That way the two buttons can't drift apart, and I avoid duplicating the call list. I still need to check that Button's params accept a prebuilt array and that sharing listener objects between two buttons is harmless. The new menu must also go into menuManager.menus, or lookup by name will fail. I'm placing it next to hud. The default menu stays the title, and showHud still clears to "HUD". Resuming from the pause menu pops back to whichever HUD pushed it, so it probably needs no extra handling. The test should pin down both menu names at the start of the chase and after it ends.